UpdateMultipleFieldsInWordDocument ignores XML input that starts with an XML declaration, and rejects the `@html(FieldName)` block form as bad syntax, so the fields are not updated. Failures are also only logged, never reported. Both input forms should update the document, and errors should reach the caller.

The XML path loads the input into an XmlDocument and walks `xmlDoc.FirstChild.ChildNodes`. When the input begins with `<?xml version="1.0"?>`, the first child is the declaration, which has no children. The loop then produces no lines and nothing is replaced. Using `DocumentElement` reaches the `<Fields>` root whether or not a declaration is present. That is simpler than skipping declaration or comment nodes by hand. In `GetLinesFromINI`, any line whose `=` is missing or at index 0 is logged and skipped. Both `@html(Customer)` and `<p>Litware</p>` are such lines. I will flag the start of an html block so that it and the lines after it are not treated as malformed. The flag stays set for the rest of the input, so I still need to check how later processing consumes those lines. The catch block only writes to the log, so a failed update looks like a success. Rethrowing lets the caller see it.

The test should upload a docx whose "Customer" content control holds "Contoso". It then sends XML with a declaration and asserts the body text becomes "Northwind". Next it sends the `@html(Customer)` form on the same file and asserts "Litware".